The checksum validation for AT-command replies uses the names uXOR, uXOR1 and uXOR2, which don't say which value came off the wire and which was recomputed. The validation should stay exactly as it behaves now but read clearly, so the comparison is easy to check.

The check finds the last field after the comma at index and parses it as a hex byte into uXOR1, with the trimmed text in uXOR. It then takes the prefix up to and including the comma, encodes it with Encoding.Default, runs GetXOR over it into uXOR2, and returns true when the two bytes match. Nothing about that logic is wrong. The trouble is that the numbered names hide which byte is the received value and which is the computed one, and that matters when someone is debugging a mismatch against a reader.

I'm only renaming locals: xorText for the text, receivedXOR for the parsed byte and computedXOR for the recomputed byte. I keep the comma-inclusive prefix, the parsing and the equality exactly as they are, and leave the existing comment about the retained comma. The discovery code gets the same kind of rename, so nothing outside these locals changes. The existing checksum tests should still pass unchanged, including a valid reply and one with a wrong trailing byte.